Filters on a column that links to the entity registry (such as EVENT_BASE.EventType) break when users pick values by entity name or description. The constants reach the SQL as raw strings, which do not match the stored type keys. As a result, lists filtered by event type, such as the schedule's filter, come back wrong. Those names should resolve to the entity's key so the IN filter matches.

The IN-list builder collects the constant values and adds one parameter per value through SqlNames.Coerce(attribute, v). It then joins these into "column IN (...)". When the attribute is a reference to the entity registry, the column stores the entity's type index. A filter written with an entity name such as "EVENT_X" or its description gets coerced as-is, and that fails or matches nothing.

I'll check whether the attribute is an IReferenceAttributeDescription whose RelatedObjectDescription.Name equals VCLib.Entities.ENTITIES._Entity. If it is, each string constant goes through TypeIndex before coercion. Non-string values, such as numeric keys already given, pass through unchanged, and so do all other attributes. I'd rather do this here than make Coerce itself entity-aware, because Coerce only knows the attribute type and not the registry lookup. The NOT IN branch builds on the same sql, so it is covered too. I still need to check how TypeIndex behaves when a name is unknown. A test should filter an EVENT_BASE list by EventType name and get the matching rows.